This customer portal admin test class includes a test that only checks how the third-party ComponentArt Menu behaves. It checks whether ItemSelected fires for enabled, disabled or missing item IDs. That is vendor behaviour, not ours, and it ties our suite to the vendor's internals. The test should go, so that the class covers only Telrino's own controls and data code.

The test builds a ComponentArt.Web.UI.Menu with a "Filter" parent and three children: an "All" item, a separator item whose text is an hr tag, and a disabled "filterStatus_1" item. It calls RaisePostBackEvent with the disabled ID and with an empty string, and asserts that nothing is selected. It then asserts that "filterStatus_All" raises ItemSelected. None of that touches our code. The neighbouring test, which checks the "All projects" list, its indented child text and that nothing is selected, does exercise our own controls. If our pages rely on the menu's enabled-item rule, that belongs in a test of the page that uses it. It does not need a copy of the vendor's contract. So I drop the test rather than rewrite it.

Once the test is gone, the ComponentArt.Web.UI using is only needed if something else in the file resolves a type through it. MenuItem came from there, so I still need to check that no remaining test refers to MenuItem or Menu. If nothing does, I remove the using. The same clean-up applies to the vendor-toolbar and SetParent tests in the OnTimeVSNet tests. There the System.Drawing, VSIP and static Private imports lose their last users. No new test is needed; the remaining ones only need to keep compiling and passing.